The offer item import builds items with `OfferActiveTypes.Aktualna`, a member that the renamed offer-status enum no longer has, so the build breaks. Imported offer items still need to start out as active, consistent with how the grid toggle and document filling treat active offers.

Today the import routine in the offers view model sets up each new `OfferItem` with `ActivityStatus = OfferActiveTypes.Aktualna` and `ActiveStatus = 1`, with `continueImport` reset to false. The offer status enum has been consolidated into English names. Elsewhere, code that toggles or filters on status now uses `Active`, `Inactive` and `Deleted`. That means `Aktualna` no longer compiles, and it is probably the Polish name for "current", which is the active state. So the right replacement is `OfferActiveTypes.Active` rather than some new value. `ActiveStatus = 1` stays as it is.

The `using CalteNix.Addax.Imports` directive looks unused after the cleanup. Removing it matches the trimming of stale usings in the neighbouring files, but I still need to check that nothing else in this file depends on that namespace. A test should pin down that an imported offer item starts with `ActivityStatus` equal to `Active`. That way the document-filling path, which picks items with status `Active`, includes freshly imported items.